When a player refuses analytics consent, the refusal doesn't take effect right away. Event submission stays however it was set earlier, and Tenjin is never connected. Event submission should follow the consent choice both ways immediately, Tenjin should connect either way, and Crashlytics should still start only when consent is given.

At present the consent handler in AdsController logs the consent value and then does everything inside a single branch on GameData.Instance.AnalyticsConsent. With consent, it calls GameAnalytics.SetEnabledEventSubmission, connects Tenjin and initializes Fabric. With a refusal it does nothing, so event submission keeps whatever state AppAnalytics.Initialize left it in. That state is probably enabled, which means a refusal doesn't actually stop events. Since the call already takes the consent value, it only needs to run unconditionally: passing false then turns submission off at once. Tenjin's Connect also moves out of the branch, as the task wants it connected whatever the choice.

Fabric.Runtime.Fabric.Initialize stays inside the consent check, because Crashlytics must not start without consent. The comment gets updated to describe the new behaviour. One thing still needs a look: whether this handler can run again when consent changes, since calling Connect twice might matter. A test should check that with consent false, event submission ends up disabled and Crashlytics is not started, and that with consent true all three are on.